The upload code that builds the multipart POST body has small redundancies: a local variable that only copies the payload array, and an explicit string conversion of each form value before it is appended. A maintainer wants these tidied up so the code reads cleanly, with the request body left the same.

Right now the upload path copies `data` into a local `bytes` and passes that to `SerializeMultipartForm`. It adds nothing: it is the same array reference under a second name, so I can pass `data` directly. In the form-field loop, each value goes through `form[key].ToString()` before `sb.Append`. `StringBuilder.Append` has overloads that already produce the value's text, so the explicit call is noise. I'll keep the fix to these two spots rather than rework the serializer or the boundary handling. The existing comment that raw values containing the boundary text can split a part is outside this tidy-up.

The one edge case is a null value. The type of `form` still needs a look. If it is a string or object collection, `ToString()` on null throws, while `Append(null)` writes nothing, so a null field would probably become an empty part instead of an exception. For any non-null value the text written should be the same. A test should serialize a form with ordinary string and non-string values and check that the body bytes are unchanged. If nulls are possible, it should also record the null case.